Every guardian pet (ShouHuChong) loads the same 3D model, whatever its goods ID. Also, the Complete callback fires a second time with null after the load starts. Each pet should show its own model, and callers should get one real callback only.

In the loader coroutine, resName comes from GoodVOLogic.GetGoods3DResNameByID for ShouHuChongGoodsData.GoodsID, but it is then overwritten with a fixed "Pet_CY.unity3d". That hardcoded line is why every pet gets the same bundle. It also means the IsNullOrEmpty guard can never trigger, so a goods ID with no model never reaches the path that calls Complete and exits early. Deleting the override makes the lookup decide again and brings the guard back into play.

Later on, MuAssetManager.Instance.BeginInstantiate is handed Complete, which probably calls it once the instantiation finishes. The local go is never assigned in this method, so the trailing Complete(go) delivers null on top of the real callback. I keep that block but require go != null, which stops the stray null call. Removing the block entirely would also work, but guarding it is the smaller edit. A test should check that two different goods IDs load different bundles, that a successful load invokes Complete exactly once with a real object, and that an ID with no model takes the empty-name branch.